Several mini-game behaviours have no test coverage. A saved game whose dial lock has no stored dials should start the lock at random digits that are not already the solution, and keep those digits after resuming. The frog puzzle should reset its board, not leave it half-swapped, once the player runs out of steps. Skipping the stone puzzle should place the stones but only mark it solved after resuming. Tests are wanted that pin down all three, so regressions show up. Checking the dial case means editing the save file before the game loads.

Right now the `Start` helper in `MiniGame2Tests` calls `TestGame.Continue(window)` and then `Play`. There is no point where a test can change the saved profile before the game reads it. To cover a save whose dial lock has no digits, I have to edit `Objects.xml` under `TestGame.Profiles`, in `Players/1`, after the save is prepared and before launch. I'll give `Start` an optional `System.Action<string>` that defaults to null and pass it to `TestGame.Continue`. Every existing caller stays the same. I still need to confirm that `Continue` takes such a callback and runs it at the right moment.

For the dial test, a regex drops the `<key>Digits</key><dict>…</dict>` block. Then I read back what the game saved. It should hold four dials, and dial "1" should not be 6, which is probably the first solution digit and so a cheap sign that the start is not already solved. The check that matters most is that after `Resume` the saved digits equal the ones first generated. A start that rerolls on every resume would pass the first checks and fail this one. The regex is non-greedy so it stops at the first `</dict>`, which is right only while the digits dict has no nested dict. `NoErrors` then confirms that the missing key did not raise anything.

For the frogs I move the figure at index 2 back and forth 14 times with `Frog(at, 2, ±1)`. At that point the saved `curstep` is 1. I make one more move and wait one second. The expected result is `curstep` at 15, `Places` back to the initial layout `{0, 1, 2, -1, 3, 4, 5}`, and the puzzle not solved. That last move leaves the figures unswapped because the handle turns back by itself. The wait is needed so the automatic turn-back finishes before I assert.

For the stone puzzle in `Loc_48`, the existing skip test checks the stone position and that it is solved after resuming. I'll add an assertion that it is not solved straight after `Skip`, so solving happens only on resume and not during the skip itself.